The record classes in the XLS adapter override base-record members whose names say nothing about what they do. The copy hook is called CheckBase, the record identifier is a random hex string, the method that writes a record is UpdateTrigger, and the two size members are NewArray and GetPrevNode. Comments that cite these names are hard to follow. Maintainers need names that say what each member does: copying the record, giving its id, writing it to the stream, and giving its body size and its full size.

Every record class overrides the same few members of TBaseRecord. A protected copy hook takes a TCopyContext. An int property returns the record id, for example 2196 in one class and PrivacyLink in another. UpdateTrigger writes the record. NewArray returns the body length, such as 20 bytes here, 10, 40, or 4 elsewhere. GetPrevNode returns that length plus the 4-byte header. None of these names matches its job, and comments like "matching NewArray" read as nonsense. I am renaming them to DoCopy, RecordId, SaveToStream, TotalDataSize and TotalStreamSize.

This is a pure rename with no behaviour change. In this class, Substitute3 passes the body length to MakeVariable, and TotalStreamSize still adds 4 to TotalDataSize. I keep the SaveToStream override that throws ErrInternal exactly as it is, since this record is written through Substitute3. The renames have to be made in the abstract declarations on TBaseRecord and in every override and caller across the adapter at the same time, or the overrides stop binding. That covers each record subclass and the comments that mention the old names. The static helper NotOutputJson1, which TNameRecord calls to copy a record, also becomes CopyOrNull. I still need to check its definition and any other callers. I am not adding compatibility aliases, because all these members are internal or protected.

Tests should confirm that the sizes are unchanged: 20 and 24 for this record, 10 and 14, 40 and 44, and 4 and 8 for the others. A save-and-reload round trip should produce identical bytes, and copying a record should still give an independent clone.